The UI test classes each carry their own copies of small helpers: reflection-based method invocation, selecting a grid row, and turning a query result into strings. Many assertions also repeat long UDB.SelectTable…Rows.Cast…Select chains. This makes tests noisy and drift-prone. Consolidate these so assertions read as short, uniform queries.

In CSharpScreenTests, the Khoi-access assertion runs UDB.SelectTable with a parameter, casts the rows, and maps the first column to strings. The same chain appears, with small variations, across several test classes. Some classes also keep private copies of Invoke, SelectWhere, Rows or Texts. GradeComponentTests has a Rows that takes only the sql and joins ItemArray with commas. I'm moving these helpers into the shared UITest base as a Rows(sql, params) that returns a string array. For a single column, joining ItemArray gives the same text as r(0).ToString(), so one helper covers both the single-column and the whole-row assertions.

The helper has to accept the parameter arguments, as the @p0 queries need. It should return String() so Assert.Equal and Assert.NotEmpty behave as they do now. I'm not changing expected values: {"1","7"} still pins which users get access to the new Khoi 'B', ordered by UserID. The removed private copies mean those classes should now compile against the inherited versions. I still need to confirm that nothing else shadows them.